The tutorial checkpoint draws wrongly when its model has more than one mesh or a mesh sits on a non-identity bone. Both rotating pieces of the checkpoint place every mesh as if only the checkpoint's overall world transform applied. Each mesh's own bone offset is left out of the position sent to the shader and out of the inverse world used for diffuse lighting. Sub-meshes end up piled at the origin or lit in the wrong direction. I want each mesh drawn and lit at its correct place in the model, so the checkpoint looks as the artist built it.

Today the checkpoint draw code works out WorldMatrix from a scale, a per-piece Y rotation (Ry1 for the first piece, Ry2 for the second) and a translation to TutorialCheckPoint.Position. It then builds one WorldViewProjection from that before looping over the meshes. Inside the loop it already computes XWORLD as transforms[mesh.ParentBone.Index] * WorldMatrix, but it never uses it. The shader gets the shared WorldViewProjection for matWorldViewProj and Matrix.Invert(WorldMatrix) for matInverseWorld. As a result every mesh ignores its parent bone transform, both for where it lands on screen and for the lighting.

The fix is to make XWORLD the source of both matrices. matWorldViewProj becomes XWORLD * Camera.View * Camera.Projection, and matInverseWorld becomes the inverse of XWORLD. That means the combined matrix has to be built per mesh inside the loop, so the WorldViewProjection computed before the loop is dropped. I could instead fold the bone transform into WorldMatrix ahead of the loop, but the bone changes from mesh to mesh, so per-mesh is the only correct place. The same change has to happen in both blocks, because the second piece duplicates the first with Ry2 and even reuses the WorldViewProjection local. Once both uses go away the variable is dead and should be removed in both places.

For a model whose meshes all sit on identity bones, nothing should look different. If a bone transform has zero scale, inverting it would be degenerate, though that is unlikely for this asset. A test should draw the checkpoint with a model that has an offset child mesh. It should check that the child appears at the bone offset and not at the model origin, and that its lighting follows its own orientation.